The helper that places the Pitch Flute for the Choir is named like a yes/no question ("is the pipe in view?"). In fact it spawns an item and returns whether that worked. Inside it there is also a foot-position variable that only seeds the starting spot. I want clearer names so the call site reads as an action. The behaviour must stay exactly the same.

Right now, after the Choir spawns, the code runs the pipe helper only if `choir != null` and `Plugin.PipeSpawns.Value` is set. The result picks which tip text `hud.DisplayTip` shows. The helper's doc comment says it drops the pipe ahead of the player, falling back to the player's feet. It returns false when the item isn't registered or the spawn fails. The name `PipeInView` hides that side effect. Someone reading the short-circuit `&&` could think it is a harmless check whose order doesn't matter. I'll rename it to `DropPipeInView`, a verb that describes the action, and update its single call site.

Inside, `meFoot` is declared only to seed `best`. In the lines I'm touching, `best` is the only use I can see. I'll check the rest of the method to confirm `meFoot` isn't read later, for example in the at-your-feet fallback. If it isn't, I'll set `best` straight from `me.transform.position`. This matches the other naming cleanups in the same pass (`bestDist`, `spawnAt`, `noiseLen`). No logic changes: same distances, mask and order. A test should only confirm the project builds and the pipe still appears with the same tip text.